In the dashboard gauge's handler for changes to its pointer collection, the locals for the old and new collections are named `ncc1` and `ncc2`. A reader has to work out which is which. The names should say plainly which collection is being detached from and which is being attached to, so the subscribe/unsubscribe logic is easy to follow and review. Behaviour must not change.

When the property changes, the callback casts `e.OldValue` to `INotifyCollectionChanged` and removes `ctrl.Sources_CollectionChanged` from it. It then casts `e.NewValue` the same way and adds the handler. Both branches also treat the value as `IList<HorizontalBarGaugePointer>`. The only fault is the naming: `ncc1` and `ncc2` are abbreviations plus a counter, and they hide the old/new distinction that the whole method is built around. I'll rename them to `oldCollection` and `newCollection`, since that matches `e.OldValue`/`e.NewValue` directly.

I'm keeping the scope narrow. I won't change the explicit `new NotifyCollectionChangedEventHandler(...)` construction, the null checks, or the separate `list` casts, because touching them risks changing behaviour in a rename. The `list` variable already sits in separate `if` blocks, so the new names can't clash with it. Other numbered locals elsewhere, like the read/write request messages in the DTM offline-write loop, get the same kind of descriptive rename. Since nothing functional changes, no new test is needed. Existing tests of the pointer collection being swapped should still pass: items added to the old collection stay unscaled, and items added to the new one get this control's scale.